The fire effect looks wrong and wastes resources. Each fire's flicker time is scaled by the fire's count, so fires animate at different speeds, and one can sit frozen while the counter is zero. We want every fire to flicker at the same rate, with each one offset so they do not move in lockstep. Drawing a fire, or a textured quad, should also stop making a new graphics object every frame.

In the fire renderer, each mesh sets the effect's xTime to 0.1f * mrTime * mFireCount. Multiplying by the counter makes the fire count part of the animation speed. Fires with different counts flicker at different rates, and while mFireCount is zero the time is stuck at 0, so the fire is probably frozen. What I actually want is a per-fire phase offset: 0.1f * mrTime + mFireCount. That keeps one shared speed and still sets fires apart. Separately, RenderAFire builds a new VertexDeclaration from VertexPositionTexture.VertexElements inside every effect pass on every draw. That creates a device object each frame, and nothing ever disposes it. The declaration never changes, so I'll create it once in the XNAFire constructor and keep it in a field. I won't cache it per device or keep it static, because the class already holds its own GraphicsDeviceManager.

The textured-quad class has the same allocate-per-pass pattern, so it needs the same field, built once in its constructor. If the device is reset, the stored declaration may need a look, but XNA's device objects usually survive a reset. A test should check that the xTime value is the scaled time plus the count, not the product. It should also check that two draws reuse one declaration instead of making fresh ones.